The calendar storage repositories still live under the old GalreRex namespaces, so they do not line up with the rest of the code now under OfficeSuite. Move the operation queue repository to the OfficeSuite namespaces too. Nullable Key and Value columns must still be written as DBNull, and the file has to build cleanly.

Four of the using directives and the file-scoped namespace refer to GalreRex.Calendar and GalreRex.Organizer. The sibling repositories and entity-data extensions are moving to the OfficeSuite names, so this file has to move with them or its references will not resolve. In GetValue, the Key and Value cases return `item.Key ?? DBNull.Value`. If Key and Value are strings, as they probably are, that expression has no common type, because string and DBNull do not convert to each other. The compiler then rejects it.

I will cast the left operand to object, the same way the calendar event repository handles its nullable text columns. That keeps the behaviour the comment describes: a null key or value goes out as DBNull, never as a CLR null. Adding overloads or changing the entity types would ripple much further. A test should confirm that GetValue returns DBNull.Value for a null Key or Value and the original string otherwise. The Id case should still throw NotImplementedException.